Starting a Windows service through the ServiceInstaller helper uses a StartService P/Invoke declaration that types the argument-vector pointer as a 32-bit int. That is wrong on 64-bit processes. Starting services should work correctly on both 32-bit and 64-bit builds.

The native StartService signature takes a service handle, an argument count and a pointer to an array of argument strings. Our StartServiceNative declaration marshals that last parameter as int, and StartService passes 0 for it. On x86 a 4-byte int matches the pointer size, so this happens to work. On x64 the declared signature no longer matches the native one. Declaring the parameter as IntPtr makes it pointer-sized on every platform, and the call site then passes IntPtr.Zero. With a count of 0 and a null vector, the service starts with no arguments, which is what the code has always meant to do.

I'm not changing to a string[] parameter. Nothing passes arguments today, and a null pointer keeps the intent clear. The return value is still ignored, and failure is still detected only through WaitForServiceStatus. I'm leaving that alone. A useful check is to start a service from a 64-bit process and confirm it reaches Running.